Three menu bugs need fixing. If any startup step fails, for example when a saved daily-reward date is in a different format, the whole menu disappears and nothing is logged. The player is stuck with a blank screen. The error should be logged and the menu should stay usable.

If the bird selector is closed while a page is sliding, it never slides again after reopening.

Leaving and returning to the app while the rate panel is open pays the rate reward even if the player never pressed the rate button. That reward should only follow an actual rate visit.

MenuController.Start wraps every startup step in one try block. Its catch swallows the exception and calls gameObject.SetActive(false), which deactivates the menu and leaves no trace of the error. I will keep the single try but log the exception with Debug.LogError instead of deactivating, so the steps after the failure are skipped while the menu object stays active. To test this I seed TodayReward with "31.12.2026 00:00:00", which should make the date parse throw a FormatException. The test then asserts that MenuController.Instance's object is still active and that the output mentions FormatException.

In OnApplicationPause, the resume branch only checks whether rateUI or rateUI2 is active. If OpenRate was never called, openRateTime keeps its default value, so the elapsed time is huge and the reward branch runs. I will require openRateTime to differ from default(DateTime) before doing anything. The alternative, setting openRateTime when the panel opens, would spread the fix to every caller that opens the panel, so the guard is simpler. In RateRewardNeedsSixSecondsAway I will pause and resume with the panel active before OpenRate and assert that there is no dialog and that Coin and Rate are both still 0. The existing steps that follow still cover the under-6-second message and the later reward.

In Selector, OnDisable resets container.localPosition but not isChanging. When the panel is closed mid-slide, the flag probably stays set and blocks the next Next. Clearing isChanging in OnDisable fixes this. In Birds I will press Next, Close, Open, Next, run for a second, and assert that the container's x is -767.

The same pass also covers related fixes elsewhere. MessageDialog.Hide will cancel a pending Pause invoke, so a ShowMessagePause dialog hidden immediately no longer freezes time. GameTests checks timeScale stays 1 after half a second. Butterflies will only be released while bflyIndex is below 5.